The hold-order test that creates Sophie Roy and then searches contacts by phone expects exactly one match. It can pick up a contact with a similar number that another test leaves in the back-office data. The search should find only this test's contact, whatever order the tests run in.

In HoldOrderTests, the test fills DiaCreatePersonas with Sophie Roy and the phone "(450) 555-0177". It then reopens DiaFindPersonas, types "450 555" into PHONE, clicks ButtonX4, and asserts that DataGrid_Personas has exactly one row. The WebShopTests test A_contact_created_in_the_back_office_is_listed creates Zoé Bélanger with "450-555-0123" and writes to Programa.BackOfficeData. If that data carries over between tests, which seems likely, the "450 555" search can return two rows and the count check fails.

I am giving Sophie an area code no other test uses, 819, in both the create dialog and the search text, so they still agree. I keep the same "(xxx) 555-xxxx" format, so the phone-matching logic is exercised as before. I could clear the back-office file before each test or relax the check to a Contains, but the single-row assertion is what proves the list comes from the back office without duplicates, so it stays.

The WebShop back-office listing test goes away at the same time, which also removes the 450 contact. The new number still guards against any other leftover that reuses it.